The add-unit test in PropertyTests no longer matches how the Manage Units screen decides whether to refuse a new unit. That rule now refuses when the page size is at least the number of grid rows, and a page size of 0 never refuses. The test should check that rule and have a name that describes it.

Today the test sets AppState.PageSize to 2, expects the add to be refused (no Unit child opens), then sets it to 5 and expects an empty Unit with Tag 0. That fits the old check in addButton_Click, which refused when PageSize was non-zero and no greater than UnitGrid.Rows.Count. With the seeded UnitDb, the row count probably sits between those two values. The check is being flipped to PageSize >= UnitGrid.Rows.Count, so both old values break. A PageSize of 5 would probably now be refused, and 2 might be let through, depending on the exact row count.

I'd rather pick values that don't depend on the seeded row count. A PageSize of 50 is almost certainly at least the number of rows, so the add is refused and Assert.Null should hold. A PageSize of 0 is the documented never-refuse case, since the first operand of the non-short-circuiting And is false. So the second click should open an empty Unit. I restore the saved PageSize before asserting, and I rename the test away from the licence-limit wording so it names the page-size rule.